Palette extraction loses colours. When two different colours used by the images give the same sort order, only one of them ends up in the rebuilt palette. Every distinct colour the images use should appear in the extracted palette, so that no pixel is left without an exact palette entry.

When the colour tools are sorted, each one gets a key, strSort, built only from GetColorOrderCode of its colour. That key goes into lstSort and is the key in hashtableSort, guarded by ContainsKey. GetColorOrderCode probably maps different colours, such as 200,0,0 and 199,1,0, to the same code. In that case the second colour's key already exists, and the tool is probably skipped, so its colour drops out of the result.

I'll make each key unique by adding the loop index, zero-padded to a fixed ten digits with nLoop.ToString("0000000000"). Because the order code still comes first, sorting stays driven by colour. Fixed width means ties break by index in plain string order. Making GetColorOrderCode itself finer would change the ordering of every palette, so I'd rather not touch it. I still need to check that anything reading keys back from hashtableSort doesn't expect the bare order code.

The test sets pixel (1,0) to 199,1,0 before running the extraction. It then asserts that this colour appears in the extracted palette alongside 200,0,0 and 0,200,0, and that white is still absent.